Memo transfers to and from the device sometimes hang or end wrongly. Over Bluetooth or Modem, a second sync can wait forever for folder listings that never come. When sending files, the wait for copies can end before all of them finish. A cancelled background job can look like a normal finish. Real errors are logged and then dropped, so the caller cannot tell a failed sync from a good one. Each sync should wait for exactly the work it started, cancellation should be reported as cancellation, and unexpected failures should reach the caller.

Right now the folder listing on Bluetooth or Modem lists only the root, with a single `ListFilesForPims` call on "\\". `_transferFolderCount` is then raised with `++`, and that happens in both the from-device path and the to-device path. The comment says this counter is the number of Complete callbacks to wait for. But `++` builds on whatever was left from an earlier run. If a previous sync was cancelled or failed partway, the counter starts above zero. Then the single root callback never brings it down far enough, and the wait hangs. Only one root listing is ever issued here, so the honest value is exactly one. I'll assign `_transferFolderCount = 1` in both places rather than try to reset the field somewhere else and hope every path reaches that reset.

The to-device copy loop has an ordering race. It calls `TransferToDevice` and only then does `_transferTotalCount++`. `TransferCallback` lowers the count on Complete or Error. If a callback fires before the increment, the count can touch zero, or go below it, in the middle of the loop. That can release the waiter early or leave the count off by one. I'll move the increment ahead of the call. On its own that still isn't enough, because an early transfer could finish and drop the count to zero while later ones are still being queued. So I'll hold the count at one for the whole loop and remove that hold once "ListFile End" is logged, before the `> 0` check. If nothing was queued, the count goes from one to zero and the wait is skipped, which is correct. If every transfer has already finished by then, the count also lands on zero and we don't block.

In the change-log worker, the early return on `CancellationPending` leaves `ev.Cancel` unset. The completion handler then sees a normal finish with nothing done. I'll set `ev.Cancel = true` before returning, which matches what the other cancel branches already do.

In the long transfer worker, the cancel check after `_autoResetEvent.WaitOne()` reads `this._worker.CancellationPending`. The method already has its own `worker` in hand. The field may point to a different or newer worker than the one running this body, so a cancel on the running worker could be missed. I'll read from the local `worker` instead.

Error handling also needs care. There is a catch that already sets `ev.Cancel`, followed by a blanket `catch (Exception)` that also just sets `ev.Cancel`. That turns every failure into a silent cancel. The outer handler logs the exception and swallows it. I'll drop the blanket inner catch so unexpected exceptions reach the outer handler. There I'll keep the log and add a rethrow, so the BackgroundWorker carries the error to its completion handler. The completion side probably needs a look to make sure it checks the error property before it reads results, since it could never see one before.

Tests should cover several cases. Two Bluetooth/Modem syncs in a row, with the first one aborted, should each end after one root callback. A transfer double whose callback fires at once, inside `TransferToDevice`, should not release the wait until every queued file has reported. With zero files to send there should be no wait at all. A cancel before the change log is built should come back as cancelled. An exception thrown from the helper should show up as an error on completion instead of as a cancel or a success.